The shared data helpers these data groups rely on have been updated. The integer and decimal readers in `GetNullOrData` probably now return nullable values, and the `GetData` call probably expects the filter argument every time. Because of that, the survey data group and several related data groups no longer compile. The goal is to get them building again. Non-null values should keep the same behaviour: ids read from readers and `DataRow`s, and the survey answers loaded without any filter. This matters because the survey, bulletin and discount features cannot ship while the build is broken.

In the survey group, several values are assigned straight to plain `int` locals or fields:
- survey id, `id_telo`, `IdOtazky` and `IdAnkety` come from `GetNullOrData.GetInt32`, read from either a reader or a `DataRow`;
- `_idAnkety` is one of these.

Separately, `_odpovedi` is loaded through `_dataAPI.GetData` with only the table name and the column list. With the helpers now returning nullable types, those implicit assignments no longer convert. The two-argument `GetData` call probably no longer resolves either, since the other `GetData` call in the same method already passes a JSON filter as its third argument.

The least disruptive fix is an explicit `(int)` cast at each call site. That keeps the locals and `_idAnkety` as `int`, so `_odpovedi.Select($"IdAnkety<>{_idAnkety}")` and the `AnketyOtazky.GetOtazkyId` call stay as they are. For the answers load I pass `null` as the filter, meaning "no filter". That should keep loading the full answer list, which is later trimmed to one survey once `ankJustUpdated` is set.

I could write `?? 0` instead of casting. But that would quietly turn a missing id into 0, which is hard to notice. In other groups it would also interact with checks like `lId > 0`. A cast fails loudly instead. The same edit is needed wherever these helpers feed non-nullable variables: the bulletin group, the blob-document loop, the discount row's `id_rod_prisl`, and the `os_cislo` decimal. Further callers should still be searched for.

The main edge case is a database null. A cast on a null value throws, where it probably used to yield a default. So I still need to confirm that `id`, `id_telo`, `IdOtazky` and `id_odpovedi` cannot be null. `id_odpovedi` especially needs a look, because an opened but unanswered survey may lack an answer row.

Tests should cover three things:
- ids are read correctly;
- the answer list is trimmed to the updated survey's `IdAnkety`;
- the behaviour when a nullable column really is null.